The GUI drawing code for the test screens (intro, questions, completion) is cluttered with redundant casts: literal sizes are written as (float)150 or (float)110, and Screen.width and Screen.height are cast to int even though they are already integers. This noise makes the layout code harder to read and maintain, and it suggests type conversions that don't actually happen. Please remove these pointless casts so the code reads plainly. The on-screen layout and behaviour must stay exactly the same: same positions, sizes, buttons, toggles and labels.

The method that draws the test UI computes positions from Screen.width and Screen.height and passes them into Rect constructors for GUI.Button, GUI.DrawTexture and GUI.Toggle. Throughout, there are casts that do nothing. In several places an integer literal is written as (float)150, (float)30 or (float)110 before going into a Rect. The local width and height are declared int and assigned from expressions like (int)Screen.width / 2 - 180. In the toggle loop, height and toggleSize are each cast to float inside the Rect.

None of these casts change the result. Screen.width and Screen.height are int properties, so (int)Screen.width is an identity cast. Because it binds only to Screen.width and not to the whole division, it never influenced the integer division anyway. The division by 2 is integer division with or without it, and the result is assigned to an int local. The Rect constructor takes floats, and C# implicitly converts int to float. So new Rect(width, height, 150, 30) resolves to the same constructor with the same values as the version with explicit float casts. The clutter is probably left over from mechanical editing. It now only hides the real layout numbers.

I could instead make everything consistently float, for example by declaring width and height as float. That would change the arithmetic, though: Screen.width / 2 would no longer truncate once mixed with float operands in some refactor. The safest edit that keeps behaviour is to delete the casts and leave the declared types alone. Other calls in the method, such as the GUI.Label ones, already pass bare integer literals like 300 and 80 into Rect, so dropping the casts also makes the method consistent with itself.

For edge cases, I want to confirm that no cast I remove sits on a value where the conversion matters. The values involved are small integer literals such as 110, 150 and 30, the int layout variables, and toggleSize, whose declared type I still need to check. If toggleSize is a float, dropping its cast is trivially fine. If it is an int, the implicit conversion covers it. Odd screen widths still truncate in the division exactly as before, because the int operand type never changes. The texture branch guarded by a.Texture2DResourcePath != "NULL" and the CheckAnswers flow are untouched.

Nothing outside this method and ShowTestIntro needs to change. The edits cover the two intro button positions, the question drawing (textures, score label, header, answer toggles, Next button) and the completion screen's FinishTest button. I will keep every numeric offset, such as -180, -350, +230, +80 and -330, identical.

Realistically this can't be unit-tested without a running GUI. The check that matters is that the code compiles and that each button, texture and toggle lands at the same pixel rectangle as before on a couple of resolutions, including one with an odd width, to confirm the integer-division behaviour is preserved. A quick play-through of starting the test, answering a question, and reaching the congratulations screen should show no visual difference.